When I reprint a take-away bill from the bill query, the slip does not match the slip printed when the order was placed. The table line shows the phone followed by the memo and other trailing text, not the phone alone. The total line and the amount-due line are also swapped: the delivery fee appears in the dish total, and the amount due omits it. The reprint should show the phone only, the dish total without the fee, and the amount due including the fee.

In the take-away branch of the reprint, the code splits the bill's memos field at the first "(". The part before it becomes strAddress. The part after it, with every ")" removed, becomes strPhone. That works only when memos is just "address(phone)". Take-away memos can run on as "address(phone)≌memo≌guid", so strPhone also picks up the memo and the id. I cut strPhone at the first '≌' and keep the first piece. Splitting the string that has already been extracted is the smallest fix. It also handles memos with no '≌' at all, because Split then returns the whole string. The address side stays as it is, since it ends at "(".

The amounts are the other problem. For take-away, SumShould holds the dish total and ConsumPrice holds that total plus the delivery fee. The current code prints ConsumPrice as 消费总额 and SumShould as 应付金额, which is backwards. I swap the two columns so the reprint matches the order slip. The test should place a take-away order with a memo and a delivery fee of 6 on a dish total of 28, reprint it through the query form, and check three lines on the slip: 餐台号：13900000003 with nothing after it, 消费总额：28.0 and 应付金额：34.0.